Window-action handlers in this form switch on raw numeric message codes such as 8193 and 8198, and they send the same bare numbers through SendMessage and SendClassMessage. Nobody can tell which SAM message a handler reacts to without a lookup table, and the `//# Message:` comments are the only hint. We want these framework messages written by their symbolic names, as other Chefinfo forms are now getting them. Behaviour must stay exactly the same. The cleanup should make the code readable and should stop typos in magic numbers from quietly routing messages wrong.

Every control's WindowActions method in this form switches on e.ActionType. The handlers for tv, pbRemove, pbCheckIt, pbSave, pbEsc, pbF8 and pbF9 compare it against literal integers: 8193 for create and 8198 for click. The outgoing calls repeat those numbers, cast as (SalNumber)(8193) or (SalNumber)(8198). This covers the class-message forwarding in tv_OnSAM_Create and pbEsc_OnSAM_Click, the pbSave.SendMessage after a successful check, and cmbBereich.SendMessage in the cancel path of pbEsc. The `//# Message: OnSAM_Create` and `OnSAM_Click` comments above the cases are the only link between a number and its meaning.

The framework has named constants for these, Sys.SAM_Create and Sys.SAM_Click. The same cleanup in sibling Chefinfo files already uses Sys.SAM_CreateComplete, Sys.SAM_Help, Sys.SAM_Close and the table-related SAM names. I will replace 8193 with Sys.SAM_Create and 8198 with Sys.SAM_Click everywhere in this form. The comments then just restate what the code says. The mapping follows those comments and the sibling files, so the values should be identical. A quick look at the Sys definitions is still worthwhile before relying on that.

The constants appear as case labels, so they have to be compile-time constants that convert implicitly to ActionType's type. The other files already use them as case labels, so I expect this to compile. In the send calls I drop the (SalNumber) cast on the message argument and pass the constant directly, as the sibling files do with SendClassMessage(Sys.SAM_Create, …). This assumes SendMessage and SendClassMessage take a type the constant converts to. The wParam and lParam casts such as (SalNumber)(0) stay as they are, because they are values rather than message identifiers.

I leave the application-defined numbers alone: 16697 and 16698 in the pbF8 and pbF9 switches. Those look like project-specific PM messages, not SAM constants, and naming them would need a separate set of constants. Stacking them with Sys.SAM_Click under one case is still fine, provided the two values stay distinct. They are, since the click value replaces 8198 unchanged. I also stop myself from touching anything that merely resembles a message number but is a data value.

The risk is a wrong mapping, for example writing Create where the code said 8198. The only SAM codes in this file are 8193 and 8198, and each case is preceded by its comment, so I can check every replacement against it. Other files in the same sweep handle further codes: 8248, 8220, 16, 8237 and others. Those are their own edits, and one sibling still has a literal 8247 for RowSetContext, which is also outside this form.

No new behaviour needs testing. The useful check is a build, plus a smoke test of the form. Creating it should still run tv, pbRemove, pbCheckIt and pbSave init. Clicking pbCheckIt and confirming the save question should still trigger pbSave's click. Cancelling through pbEsc should still send the click to cmbBereich or forward to the class handler. F8 and F9 should still fire both by button click and by their own messages. A grep for bare 8193 and 8198 afterwards confirms nothing was missed.